The liquid job detail sections, starting with the consignee section, need a reliable way to hand the job detail table a row that shows the section's view and to report that row's height. Without it, the section can't be placed in the table consistently with the others.

ConsigneeViewController already keeps an m_tableViewCell field, but nothing creates or returns that cell, and nothing reports a height. The Transporter, DangerousGoods and WasteDescription controllers are declared as ISectionCell. Consignee probably is too, or should be, so it likely needs the same pair of members. I'll give each one the same small implementation. On the first call it builds a default-style cell with a null reuse identifier and adds the controller's View to the ContentView. Later calls return that same cell. The height is simply View.Frame.Height.

Reading View loads the view on first access. A single cached cell per controller avoids attaching the view twice. The null identifier means the table never dequeues or recycles it. I'm also dropping namespace imports that look unused. Where nfloat is used, System has to be in scope. A test should check three things: repeated calls return the identical cell, the cell's content holds the controller's View, and the reported height matches the view's frame.